The main window code-behind uses meaningless names in two places. The flag that keeps the task list panel from being hidden straight after the progress bar label toggles it is called `aa`. The local holding the task item in the shared delete handler is called `pp`. This makes the click-handling interplay between the window and the label hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

The window keeps a private bool `aa`. `progressBarLabel_MouseDown` sets it to true before it flips `taskListBox` between Hidden and Visible. The Canvas MouseDown then bubbles up to `Window_MouseDown`, which hides the panel only when the flag is false and then clears it for the next click. The name tells a reader nothing about this handshake. The doc comment has to lean on "aa, set by progressBarLabel_MouseDown", and inside the label handler the inline note "must be set before the event bubbles up" is the only clue to its purpose. I'm renaming it `taskListToggled` because that says what the flag records: that this click already toggled the list. I'm keeping the flag itself rather than reworking the approach, for example by marking the event handled in the label handler. That would change routing for any other listeners. This task is purely about readability.

In the delete button handler, `pp` becomes `taskItem`. It is cast from the button's DataContext, killed, then passed to `PelsaVia.mySystem.TaskList.Delete`. Every use of each name has to change together: the field declaration, both uses in `Window_MouseDown`, the assignment in the label handler, and the XML doc comment that names the flag. The field is private, so nothing outside the class should refer to it, though a quick search is cheap. No logic changes. A manual check should still confirm that clicking the label toggles the list and clicking elsewhere hides it.